The three pixel-inversion filters in the Filter namespace step through a flat pixel array of sizeX * sizeY elements, but the loop counter is named camIndex_X. That name suggests a camera index or an X coordinate, and both readings are wrong. Anyone reading or changing these routines has to stop and work out that it is a plain linear index into the buffer. The loops should read as what they are. Behaviour must not change: every output pixel has to come out exactly as it does today.

Each of the three inversion routines allocates tmpCombinedPixelValue with sizeX * sizeY elements. Each then loops a counter from 0 up to, but not including, sizeX * sizeY. At every position it writes a constant minus the source pixel, cast to ushort. The constant is ushort.MaxValue in the first routine, 255 in the second and 1 in the third. The result goes into tempCimg.img, and X is set from sizeX. The counter is called camIndex_X in all three. It never splits into rows and columns and has nothing to do with a camera, so the name misleads. Why it was named that way is unclear. A reader could easily assume the array is walked along one axis and go looking for the other.

I am renaming the counter to index in all three loops. Names like x or pixelIndex are possible, but x would carry the same wrong hint of a coordinate. A plain index matches the flat access pattern. I am not turning the loops into nested x/y loops. That would imply a layout the code never uses and add risk for no gain. The arithmetic, the casts and the bounds stay as they are. That includes the wrap-around the comments describe for inputs above 255 or above 1, so the existing comments stay accurate word for word. The counter is local to each for statement, so there is no clash with any other identifier and nothing outside these methods needs to change.

Since this is purely a rename, the existing behaviour is what a test should pin down. For each routine, feed a small buffer with known values and compare the output. Useful values are 0 and 65535 for the first routine, 0, 255 and 300 for the second (300 gives 65491), and 0, 1 and 2 for the third (2 gives 65535). Also check that the output's X matches sizeX.